In the Mindray BC-2800 Vet settings form, enabling notifications and entering a notification URL stops the HTTP port field from being checked. A non-numeric port such as "abc" then gets past validation and crashes the save. It should produce a normal validation error instead.

Validation today branches on chkNotificationsEnabled. When notifications are on, it needs either a full absolute notification URL with a host or a valid HTTP port. As the comment says, once the URL is given the port is not looked at at all. The optional check, which rejects a non-empty txtAdapterHttpPort that does not parse as an int in 1..65535, sits only in the else branch for notifications off. So with a URL present, junk in the port field reaches whatever parses it later, probably an unguarded parse on save. That part still needs a look.

I'll run the same optional check when notifications are off or when a URL is present. This keeps one copy of the rule rather than duplicating it inside the enabled branch. An empty port stays allowed in both cases. Notifications on with no URL still goes through the required-port path, so its error is not reported twice. I'll also update the comment. A test should turn on notifications, set a URL, enter "abc" as the port, and press save. It should then assert that the validation dialog appears and that DialogResult is not OK.